Tests that switch the device language (for example to de-DE) each save and restore CultureInfo.CurrentCulture themselves with try/finally. Every new culture-sensitive test has to remember this, and a forgotten restore leaks the language into later tests. Every test should start in the invariant culture, the culture the game keeps its dates in, without per-test cleanup.

Today TheResetDeadlineSavedInOneLanguageIsReadInAnother, like the daily race test in MenuTests, captures CultureInfo.CurrentCulture, switches to de-DE and then en-US, and restores the captured culture in a finally block. That wrapper is boilerplate, and it restores whatever culture the runner happened to have rather than a known one. So results could depend on the machine's locale. Since GameTest's setup already resets StandIn and PlayerPrefs, the natural fix is to also set CurrentCulture to InvariantCulture there. Then every test begins from the same language, and any test that changes it affects only itself.

With that in place, I can drop the try/finally here and keep the body unchanged: open the menu, play under de-DE, go back, restart under en-US, open last week and assert ButtonCurrentWeek is shown. The test still checks that the deadline written under one culture parses under another. MenuTests gets the same cleanup, and GameTest needs the System.Globalization import.